The parent app's page code has naming that misleads: a login page assigns a fresh LoginSessionDetails that is immediately overwritten, and locals use PascalCase names like `Otp`. Tidy these names and drop dead assignments, with no change in behaviour, so the pages read consistently and are easier to maintain.

On this login page, the OTP flow sets `details = new LoginSessionDetails()` and then on the very next line overwrites it with the result of `client.GetDataAsync<LoginSessionDetails>(...)`. The first object is never used, so I can drop it. The null check that follows still guards the case where the fetch returns nothing. In the picker handler, the local `Otp` is PascalCase and differs only in case from the `ELoginType.OTP` login type. I'll call it `otpOption`, since it holds an `OTPOption`. The cast and the `.Option` read stay the same. A null `SelectedItem` still ends up in the existing catch, exactly as it does today.

The sibling pages need the same kind of cleanup: a misnamed picker and list on the complaints page, `GetAchievements` on the complaints list, and PascalCase locals elsewhere. Renaming a XAML-named control like `ExamListPicker` also means changing the matching `x:Name` in XAML, or the build breaks.

Nothing should change at runtime. A quick check is that OTP login still fills `details` and that picking an option still sets `OtpType`.